A monster whose HP reaches zero keeps behaving as if it were alive. It can still attack the player while its death animation plays, and it keeps moving. It re-triggers the death handling every frame until it is removed. Dead monsters should stop in place, stop attacking, and go through the death sequence only once.

The Update loop currently runs the attack branch whenever the target is within 1 unit and the cooldown `speed` has run out, with no look at HP. The death branch fires on every frame where HP is at or below zero. It sets the DeadMonster animator bool and schedules DeadAni again each frame until DropItem destroys the object, and the NavMesh agent keeps steering the whole time. So a dying monster can still land hits, slide toward the player, and stack many pending Invoke calls.

I'll add an HP > 0 requirement to the attack condition. For the death branch I'll reuse the DeadMonster animator bool as the "already dying" marker instead of adding a separate field, since it is already set at that exact moment. When that bool is first set I'll also set nvAgent.isStopped. One thing still needs a look: whether anything else resets DeadMonster, because that would let the branch run again. A test should check that a zero-HP monster within range never attacks, and that DeadAni is scheduled only once.